Several serialization data classes nested inside the Connect MonoBehaviour (the user, visit, login, park list, bot list and time payloads) are publicly visible. Other scripts can reach and depend on these server wire formats. They should be internal to Connect so the wire format can change without breaking callers.

Connect nests several [Serializable] classes that mirror the server's JSON payloads: UserParams, VisitData, LoginData, ParkList, BotList and TimeData. All of them are declared public. That exposes the raw wire shapes as part of Connect's API, and any other script could start depending on fields like CurrentCoin or StrWear directly. I want them private to Connect. Nested classes default to private in C#, so I will simply drop the public modifier. I won't add an explicit private or move the types into another file. Their public fields stay public, since JsonUtility-style serialization needs public fields or [SerializeField].

The risk is accessibility consistency. BotList holds a List<BotInfo>, and BotInfo's visibility still needs a look. More importantly, if any public or protected member of Connect takes or returns one of these types, or exposes it as a public field, the compiler will reject it as inconsistent accessibility. I need to check Connect's members and other scripts for references before building. Deserialization itself should be unaffected by type visibility. A test should confirm that login and park-list responses still deserialize correctly.